Under Mono, the assets form's profile consumers tab and suppliers tab open with no definition chosen in their definition boxes. On Windows the first definition is shown. If you tick the definition option for a bulk edit and press Apply on either tab, a null definition is written to the selected rows, and the later save then throws. The consumers tab used to behave the same way and no longer does. Both boxes should show the first definition as on Windows, and Apply should write that shown definition. A test should guard this on both tabs.

In the assets form's setup, the consumers' box already gets its list through `ChangeBoundList`, with a comment saying that under Mono the box otherwise starts with nothing chosen. The profile definitions are handled differently. The code just assigns `largeCustDefProfileBindingSource.DataSource = subgrid.LargeCustDefAsset().ToList()`. The `ToList` is kept because Mono's BindingSource resets the enumerator, and a LINQ sequence refuses that. Two combo boxes read from that binding source: `cbxProfileConsumerDefinition` on the profile consumers tab and `SupplierConsumerDefinitionField` on the suppliers tab. Under Mono neither ends up with a selection. So when the definition checkbox is ticked, `btnApplyBulkProfileConsumer_Click` and `uxApplySupplierBulk_Click` write null into `Cdef`.

The cause is the same one the consumers' box had, so I want the same remedy rather than a second mechanism. I could set `SelectedIndex = 0` on each box by hand after binding, but `ChangeBoundList` already exists for exactly this, and it keeps the three boxes consistent. Both boxes share one binding source, so one assignment has to serve both. I nest the calls: `cbxProfileConsumerDefinition.ChangeBoundList` wraps `SupplierConsumerDefinitionField.ChangeBoundList`, which wraps the DataSource assignment. That way each box gets its handling around the single rebinding. I keep the `ToList` and extend the comment to say why both boxes are wrapped. Whether `ChangeBoundList` copes with nesting, meaning whether the outer wrapper still sees the change made inside the inner one, still needs a look in its definition.

There are edge cases. If `LargeCustDefAsset()` yields nothing, there is nothing to pick and the boxes stay empty. I'm not changing what Apply does then. The test uses the grid's `LCdefProfileConsumer` as the expected value. That suggests the profile list's first item is probably that grid-level definition rather than the subgrid's own "K1", so the test should assert sameness with it and not with "K1".

The test mirrors the existing consumers test and runs alone on its own thread, so a hang fails it. It builds a grid with one subgrid and one large-customer definition. It adds a profile consumer, plus a supplier, which is a profile consumer with negative peak m3h so it lands in the suppliers grid. Both start with "K1" as `Cdef`. Then it opens the assets form through `Form1.ViewAssetsForm`. On each tab it selects the first row, ticks `chkProfileConsumerDefinition` or `chkSupplierConsumerDef`, and invokes the apply handler. Finally it asserts that both objects' `Cdef` is the same instance as `grid.LCdefProfileConsumer`. That pins down that the shown definition, not null and not the old value, is what gets written.